The balance in the invoice summary grid is wrong: it shows credits minus payments and discounts, and ignores the invoices. For a filter matching one unpaid invoice of 977.50, the balance should read 977.50. It should be invoices less credits, payments and discounts, so users can trust it.

Today the summary code adds up invoice, credit, payment and discount totals over the data rows. It then sets `balance = creditSubTotal + creditVatTotal - paymentTotal - discountTotal`, so the invoice totals never reach the balance. I'll compute it as `invoiceSubTotal + invoiceVatTotal`, less the credit total, less `paymentTotal` and `discountTotal`. Payments and discounts are already summed with `Math.Abs`, but I'm not sure credits come in positive. So I take `Math.Abs` of the credit sum, which subtracts it whatever its sign. The existing `Rows.Count >= 7 && Columns.Count >= 3` guard stays as it is.

These cell writes run inside a lambda, probably on a background thread. Writing to `dgvSummary` from there is a cross-thread access, and it may be why the values don't stick. So I'll marshal the whole guarded block through `dgvSummary.Invoke`. The test should type "semen" and check that `totals[1, 4]` reads "977.50", next to the existing total checks.